Part 001's streaming has several problems. The first stream after the app starts doesn't wait for frames: it keeps answering the player straight away with empty samples and burns CPU. At high frame rates, such as a 1000 fps camera, frames can show up torn, with part of the next frame mixed in. Closing one stream also stops the workers of every other instance. When the player drops the source, the worker keeps running. If the AVI or its video stream cannot be opened, the worker carries on anyway. Each source should wait properly, show whole frames, and stop on its own.

Right now `timeout` is a field initializer built from the static `_speed` when the object is constructed. On the first instance `_speed` has never been assigned, so it is zero. The wait for a frame therefore gives up at once, and the player is answered again and again with nothing, which spins the CPU. Giving `_speed` a starting value of 30 means the first stream waits as well. I am not deferring the timeout computation, because the value from the initializer then just needs to be sane. `_speed` stays static, so later instances still get the rate left behind by an earlier worker.

The torn frames come from `RGBASample`. The worker converts every frame into that one array and queues a `Sample` that points at it. At 1000 fps the next conversion overwrites a frame that is still sitting in the queue, or that the player is copying out. I will queue a clone each time. A pool of buffers would save allocations, but it adds bookkeeping about when the consumer has finished with a buffer. A clone per frame is simple, and it is what the other part's worker will do as well.

`_done` is static, so `closeStream` on one source stops every worker. I am making it an instance field. `CloseMedia` is empty today, so a source the player has dropped keeps its worker running and its AVI open. Setting `_done` there lets the worker finish the frame it is on and close down.

In the worker, the results of `openAVIFile` and `getStream` go into empty if blocks and are ignored. I will invert those checks so a failure calls `closeFrames` and returns before any frame is queued. I expect that also releases whatever the automation object has already opened, but that still needs a look.

The other part gets the matching per-instance `_done` and the cloned buffer too, plus locking around its queue.

Tests should pin down three things. First, at 1000 fps every frame the player shows is one whole frame of the AVI; an AVI whose second frame has its halves swapped makes a torn frame detectable. Second, a freshly loaded part 001 with no AVI to read uses little processor time while its first stream waits. Third, closing streams leaves no AVI files held open.